The resolver exposes two helpers under unreadable single-character names, Ր and វ. One expands a namespace prefix into the matching namespace names. The other returns a namespace's proper spelling. Both the front end's import handling and code completion call them, so those call sites are hard to read and maintain. The helpers need descriptive names that say what they do.

In the front end, when an imported name ends in ".*", the code strips the suffix. It then calls Resolver.Ր(name, i + 1, session.nameList), which appears to insert the namespaces under that prefix into the list. For plain names it calls Resolver.វ(name) and adds the result to tokenList only when it is not null. Code completion calls the same pair through assemblyLoader with a prefix, a start index of 0 and a names list. It then maps each entry it keeps through វ to get the displayed spelling.

I'll rename these to AddNamespaces and GetNamespaceSpelling. That is a pure rename with the same signatures, so behaviour is unchanged. Every caller has to move with the declarations, both here and in the completion code. The declarations and any other references elsewhere still need a look. A build is the real check, plus existing tests for wildcard import expansion and namespace completion passing unchanged.